The shared table of localised UI strings is reachable only under the name `lll`, which says nothing about what it holds. Anyone reading forms, menus or tests has to look it up. It should have a descriptive name, and every screen and message should behave exactly as it does now.

Today every form reads its localised texts as `Pub.lll[key].ToString()`. Examples are the tree root "main_myfossils", the "<menu_add>" node, the biblio labels and buttons, and the add and rename validation messages. Some entries, such as the tree root text and "query_info", are format strings whose {0} is filled later. The indexer and the keys are fine. Only the field name is the problem. I'll rename it to `languageTexts`.

I could wrap the lookup in a helper method so callers stop writing `.ToString()`. That would change every call's shape and mix a refactor into what should be a pure rename, so I keep the indexer and the `.ToString()` calls as they are. The field declaration on `Pub` and whatever code fills it (probably the language loader) have to change. So does every call site across the forms and the test project, because tests build their expected strings from the same table. I should also search the project for any text or reflection that mentions `lll` by name. No key or format string changes. The existing tests are the check: they should still pass once renamed, confirming that lookups and `string.Format` substitutions resolve the same way.